The credits screen doesn't work yet. The credits manager has no way to be built with its font, line height, highlight colour and drawing area. Only the one-argument line adder exists, and it delegates to a typed overload that isn't there. Nothing draws the scroll. Quitting should roll the credits upward from the bottom of their area, centred, with highlighted lines dimmed, and end the game once the last line has gone past the top.

Right now the partial class has AddLine(sbyte*), which forwards to AddLine(lpcLine, 0), plus Reset, a timeGetTime import and fields such as c_fSpeed and c_dStartingTime. There is no constructor, no two-argument AddLine and no Render. I'll add a constructor that stores the font, text height, colour multiplier and the two corners of the area, and creates the line list. The typed AddLine measures each line once with the font's Width and keeps the width with the text and type, so centring each frame costs nothing. Render works out the first line's y from the time since start: the bottom edge minus speed times elapsed seconds. It then steps down one text height per line. It only draws a line when the whole line fits between the top and bottom edges, so nothing spills outside the area.

The return value has to tell the caller when the roll is finished. After the loop, fY sits just below the last line. Returning fY > top means "keep going" until that point crosses the top. Lines with a nonzero type are drawn with c_fColourMult, and the rest at 1.0. Tests should pin several things: after quitting, the frame loop returns false within a bounded number of frames; the highlighted title's y shrinks over time; and a Reset puts the title back near the bottom, so its position depends on the time elapsed since the Reset.